The workbook-level accessor for horizontal resolution has an opaque name, `method_67`. Code that converts points to pixels is therefore hard to read or check, including text-frame margins, text measurement and column widths. The accessor should get a descriptive name, with results unchanged.

Today the left text margin is `LeftMarginPt` times `shape.method_29().method_67()`, divided by 72 and truncated to int. The top, right and bottom margins already call `GetVerticalDpi()`. Next to that, `method_67` reads as an unknown. The comment says it is the per-inch resolution, so I am giving it the name `GetDpi`. Other callers of the same accessor need the new name too: the other margin code, `TextMeasure.ToPixels`, `ColumnWidthProvider` and `CachedColumnWidthProvider`, and `GetColumnWidthInch`. I will search for every remaining reference so none is left on the old name. A wrapper that keeps the old name is one option, but it would keep the unclear name alive, so I am renaming outright.

This is a pure rename, so the arithmetic must not move. The comment's example, 7.2pt at 96 giving 9.6 stored as 9, should still hold. The right margin uses the vertical resolution while the left uses the horizontal one. That is probably worth a separate look, but it is outside this rename. A test should pin the margin values for a known resolution and check that column widths in inches are unchanged.